The personnel archive (人事档案) list has a set of toolbar tools that nothing checks automatically: column properties, freeze columns, refresh, find and replace, filter with saved schemes, page setup, print preview and print. Any of them could break quietly. I want end-to-end tests that drive each tool the way a user would, answer its dialogs, and check both what is saved in the database and what the list shows afterwards. The tests should also confirm that the filter refuses a non-numeric value for a numeric field, and that printing really reaches the default printer.

The personnel tests already build a list with two people through TwoPeople and drive it on the UI thread through Gui.Run. Gui.OnShow answers a form of a known type when it appears, and Gui.Sql reads the database. The toolbar tools themselves have no tests. Most of them open a modal dialog, so every test has to queue its answer before it clicks the button, or the click blocks.

Several tools ask for a value through an InputBox, and Frm过滤 asks for a scheme name the same way. That box is a plain Form with no type of its own to register. So I want a small helper that answers the next plain Form: it puts the text in its TextBox and presses its AcceptButton. The freeze test and the filter test both use it. Page setup and print are different. They are common dialogs, hosted in a private form type inside the framework. OnShow cannot name that type, so the Gui module needs an OnCommon hook. It looks the type up by name, CommonDialog+DialogForm, from the Forms assembly, and answers it through the same pending list. This is the other change that has to go in alongside the tests.

For Frm列属性 I untick 籍贯 in column 0 of its grid. Setting the cell from code probably does not raise AfterEdit, so I call C1FlexGrid1_AfterEdit through reflection with a RowColEventArgs. Then I move 职员姓名 to the top with BtnUp, and I move the selection along with it myself until it reaches row 1. The test should check both the stored rows and the list that is laid out again: 显示 is false for 籍贯, 排序 is 1 for 职员姓名, the 籍贯 column is hidden, and 职员姓名 now comes before 职员代码.

For freezing I type 2 and expect Cols.Frozen to be 3. My guess is that the leading fixed column counts as well, so that expectation needs a check against the code. Refresh is checked by inserting a third person straight into the table and expecting Dv1.Count to become 3. For find, I count the cells whose style has the highlight colour 222,239,199. With 突出显示 on and 精确匹配 off, 查找全部 on "部" should mark 2 cells, and 查找下一个 should leave only 1 marked. That count depends on the data TwoPeople sets up. I read the counts inside the dialog callback, before it closes.

For the filter, the edge case is the refusal. When I give "三" as a value for 合同年限 and press OK, the dialog must stay open, which I see as a DialogResult other than OK. Then I give 人员类别 equals 正式员工, save the scheme under the name 正式, and press OK. The list should hold only 001, and 过滤方案 should hold exactly one row for that name.

Page setup should leave one 页面设置 row for 人事档案. The preview reports its page count in PageCount, and the wide list should be paged across its columns, so the count should be more than 1. For printing, I count CUPS jobs with "lpstat -W all -o" before and after and expect exactly one more. This ties the test to a host with CUPS and a default printer. I accept that cost in exchange for proving that the job really leaves the program.